Clicking the delete or protect toggle on a backup set tile does not stick. The set is never saved as marked for deletion or protected, so the next run's clean-up ignores what the user chose. Both toggles should persist their state so the clean-up honours it.

Both handlers read the button's checked state into inCheck. They then compare orgManagingMode, which is probably captured earlier in the handler, with backupSet.ManagingMode, and call WriteBackupSet only if the two differ. Nothing changes the set in between, so that comparison presumably never finds a difference and the write never happens. The fix is to assign inCheck to IsMarkedForDeletion in the delete handler and to IsProtected in the protect handler before the comparison. On BackupSetTO, setting these flags derives ManagingMode, so the existing "write if changed" check then works as intended. I keep the assignment behind sender != null, the same guard the write already uses. Calls with a null sender look like programmatic refreshes of the tile, and those should not change the set.

A test should drive the real service. Protecting a set should switch it to Manual and keep it through a clean-up that keeps only the last backup. A set marked for deletion should be removed. A set marked and then unmarked should go back to Auto and survive the run.